When a loaded configuration differs from the unit's, the comparison view marks the differing settings in red. For the 0x0800 bit of the electrical differences and the 0x1000 bit of the timing differences, the wrong row turns red, or no row does, because the grids do not always have the same layout. It depends on the unit type and on whether a sensor is fitted. The highlight must land on the setting that actually differs in every grid layout, or users will misread what changed.

Right now each bit of `@global.cmpElectrical` and `@global.cmpTiming` maps to a fixed row in `flxElectrical` or `flxTiming`. Some of those rows are numeric literals and some are named constants such as `MAX_DNP_BINARY_1`, `MAX_DNP_BINARY` and `NUM_DEADBAND_0`. Two literals cause the trouble. Bit 0x0800 of the electrical mask always colours row 10, and bit 0x1000 of the timing mask always colours row 14. Those numbers only hold for one grid layout. When rows are left out or moved, the colour lands on an unrelated setting, or it points past the end of the grid.

For timing, the setting for 0x1000 is the last row of the grid, so `flxTiming.Rows.Count - 1` stays correct whatever comes before it. Counting from the end is sturdier than adding another hardcoded index. For electrical, the row depends on the layout. It is row 4 when `vt2This()` is true. It is row 5 when the no-sensor flag is set. Otherwise it is the `FUSE` row index. I need to confirm that `FUSE` holds the right value for the full layout. The flag is read from `lxElectrical.nosensor`. That name is unclear next to `flxElectrical`, so I need to check that it resolves to the object I mean and not to a mistyped grid name. The VT2 test goes first because that layout probably decides the row whether or not a sensor is fitted.

The other literal rows, such as 1, 2, 7, 8 and 9, may have the same problem on the other layouts, and they still need a look. A test should load differing configurations for a VT2 unit, a no-sensor unit and a standard unit. In each case it should check that the 0x0800 and 0x1000 differences colour the intended setting's row and nothing else. It should also check that a grid with fewer rows does not throw an out-of-range error.